Collection properties call Contexts.MaintainInstances with inconsistent mode names from one class to the next. Depending on the file, a setter passes SetInstances, Assign or Update, and a remove method passes RemoveInstances or Del. The maintenance modes should be consolidated to one vocabulary of Set, Add and Remove. Every collection accessor, including the Azure blob job collection on this engine class, should use it, so readers and generated code no longer meet several spellings that all mean the same operation.

This class exposes a JobBridgeAzureBlob collection keyed by MemberSchema.Engine. Its setter passes MaintenanceMode.SetInstances to MaintainInstances. JobAzureBlobAdd passes AddInstances and JobAzureBlobRemove passes RemoveInstances. Other classes pass Assign, Update or Del for what looks like the same set or remove operation. The MaintenanceMode enum is being narrowed to Set, Add and Remove, so these three calls have to be renamed or they probably stop compiling. I am changing only the enum argument. The context, the schema from GetRFLClassSchema(true), the Engine member and ObjectID stay as they are.

I could keep the old names as aliases so untouched classes still build. But that keeps the very confusion we are removing, so I would rather switch every caller at once. Many sibling classes repeat this same setter, Add and Remove pattern, and each needs the same edit. There is also at least one comment that names the old mode, and it should be reworded. Any generator or template that emits these accessors probably still produces the old names and needs a look too. Tests should show that assigning the collection replaces the linked set, that Add appends, and that Remove drops only the given instances, all with unchanged behaviour.